The multiplayer lobby has three problems. Arena backgrounds are loaded with backslash paths, so they do not load where the separator is a forward slash. Picking a trainer with the arrows changes the face in the lobby, but the battle still shows the old hero face and name. Disconnecting as the joining player fails because the lobby tries to stop a listener that only the host runs. The trainer chosen in the lobby should be the one shown in the fight. Either player should be able to leave cleanly. Backgrounds should load on any platform.

The lobby builds every arena path as "Graphics\Backgrounds\" plus the arena number and ".bmp". This happens in four places: the initial image, the next-arena and previous-arena handlers, and the handler for an arena index sent by the other player. The battle side already loads its background with "Graphics/Backgrounds/". Windows accepts forward slashes, but elsewhere a backslash is just part of a file name. So I will switch all four paths to forward slashes rather than build paths another way. That keeps them consistent with the battle code.

The trainer arrows wrap TRAINER between 0 and 6, update picTrainer, and send "^4". They never touch HEROID, which the battle reads to pick the hero face. The forward arrow also never touches HERONAME, which the battle shows as the name. The backward arrow picks a name in its Select Case, and a comment there says that name goes to the other player as "^G". So I will set HEROID from TRAINER in both handlers. In the forward handler I will set HERONAME with a Choose over Frank, Ryu, Marlee, Nina, Jo, Paula, Kan, offset by one because Choose is 1-based. That order needs to match the index order of ImageHeroFaces and the backward handler's Select Case. I still need to check whether the forward handler sends the name as "^G" the way the comment suggests the backward one does.

On disconnect, the code sets ISCONNECTED to False, calls myListener.Stop() without any check, then closes networkStream. Only the hosting side, WHOAMI = 1, should have a listener running. On the joining side, myListener is probably Nothing or was never started, so the call throws and the stream never gets closed. Guarding the call with WHOAMI = 1 keeps the host's behaviour the same and lets the client run through the rest of the teardown. A plain Nothing check would be looser, so I prefer tying it to the host role.

Tests with two lobbies on one machine should cover four things. First, the joiner disconnects without an exception and its stream is closed. Second, the host still stops listening on disconnect. Third, after pressing the next and previous trainer arrows, HEROID equals TRAINER and HERONAME matches that face, including when wrapping from 6 to 0 and from 0 to 6. Fourth, an arena index received from the other side loads the matching background.